TextToTable only splits rows on Windows "\r\n" line endings when built from just a column delimiter plus split options (with or without a column limit). Text with Unix "\n" or old-Mac "\r" endings comes out as one long row. Any common line ending should start a new row.

Two constructors take a column delimiter and StringSplitOptions, one of them also maxCols, and both pass the literal "\r\n" as the row delimiter to the single-string overload. Pasted or loaded text often uses bare "\n" or "\r", so nothing splits into rows. I'll have them chain to the overload that takes string arrays for row and column delimiters. It probably already exists, but I'll confirm its signature and that it forwards maxCols and options. The row set is "\r\n", "\r" and "\n", and the column delimiter is wrapped in a one-element array. Callers who pass an explicit rowDelimiter keep their behaviour. The simpler constructors without options probably chain through these two, but I need to check.

Order matters. "\r\n" has to come first so String.Split matches it as one separator at that position. Otherwise, with StringSplitOptions.None, a Windows line ending would yield an extra empty row between "\r" and "\n". Tests should cover "\n"-only, "\r"-only, "\r\n" and mixed input under both None and RemoveEmptyEntries. With None, "\r\n" text must give no extra empty rows, and maxCols must still cap columns.